Wiring a tween resetter over one DOTween animation is written out separately in several scene builders: the store dialogs, the magic-scene dialogs, the passive tab and the spell circle. The store's countdown also sets the ticker's private interval by reflection. This duplication drifts and the reflection is brittle. Each builder should get its resetter and its ticker from one shared place and behave the same way.

Today the store's Dialog helper adds a TweenReseter and points its tweens at a DOTweenAnimation that Make.Add probably creates on a new "Panel" child. MagicScene has its own public Reseter that puts the animation on the dialog object itself, and the passive tab borrows it through MagicScene.Reseter. The spell circle builds a DoTweenReseter on a "CircleTweens" child by hand. On top of that, the store countdown adds a TimeTicker, assigns onTick, and writes the non-public tickInterval field through System.Reflection. I'll add one generic factory on Make, constrained to DoTweenReseter so it covers both the TweenReseter and DoTweenReseter cases. It adds the resetter and one DOTweenAnimation on the same object. MagicScene.Reseter then goes away, and every caller, the passive tab included, switches to the factory.

For the countdown I'll use the existing InGameEnemies.Ticker with timeChangedUnit and the "count" call, then still clear tickOnlyGameIdle. That drops the reflection and the DG.Tweening import here. One edge to check: the store dialog's animation moves from the "Panel" child onto the dialog object, so whatever those animations target needs a look. A test should confirm that each dialog's resetter holds exactly one animation on its own object and that the countdown ticks at timeChangedUnit even when the game is not idle.